The control subscribes to the static CaldeviaColours.SystemColoursChanged event and never releases it. Disposed controls therefore stay reachable and keep receiving colour-change notifications. This leaks memory and can call handlers on disposed controls. Disposing the control should fully detach it from that event.

In the constructor the control sets its BackColor from CaldeviaColours and subscribes OnSystemColoursChanged to the static SystemColoursChanged event. The comment there already admits the problem: Dispose never unsubscribes. A static event holds its subscribers for the life of the process, so every disposed instance stays rooted. When system colours change, its handler still runs against a control whose child controls and tooltip are already disposed. Dispose(bool) currently disposes linkLabelLine1, linkStatusIndicator and toolTip inside the disposing branch and then calls base.Dispose.

The fix is to remove the handler in that same disposing branch, next to the other cleanup, and to update the constructor comment so it no longer describes a leak. Weak-event wrappers would also work, but a plain unsubscribe matches how the rest of Dispose is written. Removing a delegate that is not subscribed does nothing, so a second Dispose call is harmless. A test should create and dispose the control, raise SystemColoursChanged, and confirm the handler does not run. Ideally it should also show that a disposed instance can be garbage collected.